The sync code in BelleLor no longer fits the shared tools it depends on. Logging now belongs in the common Narzedzia library rather than the separate LogTrace component, and the station types have been renamed. The code should build against these and behave exactly as before. In particular, the backup-file switch and the unblocking of skipped locations and central servers must keep working.

Right now the class writes its log through LogTrace.LogTrace, named by Stale.NAZWALOGU. It reads Narzedzia.Katalogi.DaneAplikacji to look for TorroVexKopia.dat, whose presence sets m_bCzySiecLokali. When building the task list, it marks every remote server CzyZablokowany and then unblocks it by station type. A EnumTypStanowiska.Lokalizacja station is checked against llNrLokalizacjiOminietych, and a EnumTypStanowiska.Serwer station against llNrSerweraOminietych. The enum now uses Lokal and Centrala; the remoting test already builds a server with TypStanowiska = EnumTypStanowiska.Lokal. So the old case labels no longer compile. I rename them one for one: Lokal goes with the location list and Centrala with the server list, so the mapping stays put.

For logging I switch m_log to the Narzedzia log class and keep the same Stale.NAZWALOGU name. That way output still lands under the same log name. I qualify both Narzedzia references with global::. A bare Narzedzia could probably resolve to some other namespace or type of that name that is in scope, and the prefix avoids that. The backup-file path and its condition stay as they are. I still need to check that the new log type offers the methods this class calls on m_log. A test should pin the unblocking: a skipped location number unblocks only a Lokal station, a skipped server number only a Centrala station, and everything else stays blocked.